Two keyboard edits break drawings. In point-edit mode, deleting the selected last point of a polyline and then pressing Up should nudge the new last point, but the stale selection makes it misbehave. Shift+Down on a perfectly flat line tries to keep an aspect ratio that has no height, and should leave the line untouched instead of corrupting its bounds.

The existing keyboard test builds a four-point PolyLineItem with CanCustomEdit, clicks it, enters ItemEdit with Enter and leaves with Enter again. That never touches the edge I care about: the selected point being the last one when Delete removes it. The selected point index is probably left pointing past the shortened array, so the next arrow key acts on a point that no longer exists. After a delete, the selection should move to whatever is now the last point. I'll give the line seven points ending at (70,50), click that end, press Delete then Up, and assert that four points remain. Deletion probably removes more than the single clicked point, so the test pins the resulting count rather than "one fewer". The Up press must not throw, and must not bring a point back.

The second case is a LineItem from (10,80) to (40,80), with zero height. Shift+Down resizes while keeping the ratio, and that ratio is probably computed by dividing by the height, which gives infinity or NaN here. I don't want to invent a fallback size. The resize should just be skipped when there is no height to scale, so the test records ItemRect, presses Shift+Down and asserts the rectangle is unchanged. Both fixes belong in the view's key handling, which I still need to trace.